Several things in the main window misbehave around connecting and disconnecting. When the VPN connects, the tray balloon says "disconnected". On disconnect, the app does not wait for the connection to actually drop before moving on. When the server list refreshes while the compact view is open, the location list there is not updated. The split-tunnel setup should still find local network adapters now that adapter typing has changed. All of this should behave correctly so users see accurate status and fresh server lists.

The tray notification switch shows `StaticStrings.STATUS_DISCONNECTED` for both the Disconnected and Connected cases. That is a copy-paste slip, and the Connected case should use `STATUS_CONNECTED`. The split-tunnel loop filters adapters on `Enums.NetworkAdapterType.Ethernet`. The adapter handling is being reworked, with the TAP check now delegated to `NetworkAdaptersHandler`, so I switch the comparison to `AdapterType.LocalNetwork`. I still need to confirm that `getNetworkInterfaces(false)` returns that type.

The disconnect wait is really broken. The loop condition `DateTime.Now.CompareTo(now.AddMilliseconds(50000)) == 1` is only true once the deadline has passed, so the loop never runs and we never wait at all. Flipping it to `< 0` makes it wait up to that limit. But the wait runs on the UI thread, and the state handlers clear `notdisconnected` through `Dispatcher.Invoke`. A plain `Thread.Sleep` would block those calls and we would always sit out the full timeout. So I run each sleep slice through `Application.Current.Dispatcher.Invoke` at `Background` priority, which lets the queued higher-priority handler work run between slices. Moving the whole disconnect off the UI thread would be cleaner, but it touches far more code than this fix needs.

In the server refresh callback, the compact branch casts `miniView.DataContext` to `SelectLocationViewModel`. The location view model actually belongs to `miniLocationPage`, so I check and use that instead. A test should check four things: the Connected balloon text, that disconnect returns once the state flips rather than immediately or only after the timeout, that a refresh with the compact page open calls `ReceiveServerUpdate`, and that local adapters are picked up for split tunneling.